Several small runtime glitches need fixing. When the player taps during a level and then hits restart, the fire-count label stays visible while the restart transition plays instead of shrinking away. The pause menu stays in the scene after its fade-out finishes. After a rewarded video pays out, no new rewarded video is ready to show. And the second tutorial's finger animation goes wrong if its object is disabled and then re-enabled. Each of these should behave cleanly so players don't see stale UI or lose access to rewarded ads.

The tests document the behaviour I want. In the restart scenario, I tap at (-2.2, 0), which probably brings up the "NumberOfFire" label. I click "RestartButton" and check that the label's localScale is Vector3.zero after 0.45 s. The remaining 1.05 s keeps the total wait at 1.5 s, so the Firebase "restart level_index=1" event and the third "Scene: 1" log are still checked at the same point. For the pause menu, the background alpha already reaches 0 by the 0.42 s check. At that moment "PauseMenu(Clone)" should also be gone, so the menu has to be destroyed when its fade completes rather than only becoming invisible.

The rewarded-ad test today asserts HasRewardedVideo() is false once the reward is granted. I'm flipping that to true, which means the ad wrapper has to request the next rewarded video as soon as the current one finishes. Otherwise the player loses the option until some other code path reloads it. For Tutorial2, I toggle SetActive(false) then SetActive(true) before the tap. The existing finger1/finger2 scale assertion after 0.6 s must still hold. The tutorial's animation or state setup probably needs to live in OnEnable, or be idempotent across re-enables, so the fingers don't double-animate or freeze. Exactly where each of these lives in the game scripts still needs a look.